The UI can't show a boost's translated name or tell what kind of value a boost carries, so it has no clean way to label boosts from the RoleBoosts table. Screens need both by boost id, and an unknown id must still show something readable instead of crashing.

ExlField_RoleBoosts currently only resolves column numbers in its static constructor, such as If_Show. Callers that want a boost's name or value type would have to fetch ExlDataMgr.RoleBoosts, look up the row and read the field themselves. Sibling table classes like ExlField_Stats, ExlField_Buffers and ExlField_SlotsType get lookup helpers of the same shape, so I'll follow that pattern here rather than push the row handling into each caller.

I'm adding GetBoostsName, which returns the translation of the BoostsName key and falls back to the id in brackets, matching the other getters. I'm also adding GetValueType, which casts the ValueType field to int and returns -1 when the table or row is missing. A null table has to be tolerated, not just a missing row. Tests should check the name for a known id, "[id]" for an unknown one, the ValueType value, and -1 for an unknown id.